The seismic part of the reinforcement tension calculation does not work on a single wall structure. For each reinforcement layer, the dynamic tensions Srt_tn, Srt_po and Srt_cn are stored on Section.WallStructure. The ultimate demands Tult_po and Tult_cn are written to WallStructureRef, and some operands are read from one object and some from the other. When the two do not refer to the same structure, the seismic ultimate demands can come out wrong or stale. They can also sit on a different object from the static values. Every step of this calculation should read from and write to the wall structure being analysed, so the seismic results are consistent and can be trusted.

Inside the per-layer loop, Tmd is computed on WallStructureRef.Reinforcing[i] from the seismic weight and the internal FPif and FPidl terms, divided by WallStructureRef.Reinforcing.Count. After that, the code switches to Section.WallStructure.Reinforcing[i]. It copies Tmd into Srt_tn and Srt_po there and computes Srt_cn there as Tmd / Rc. It then divides Srt_tn and Srt_po by WallStructureRef's Rc. Tult_po is built from Section's Srt_po and Srs_po, while Tult_cn adds Section's Srt_cn to WallStructureRef's Srs_cn. If the two names point to the same object, this mix happens to work. If they are different instances, Tult values combine numbers from unrelated objects, and the Srt fields end up on a structure that later code may never read. I still need to check how WallStructureRef is set relative to Section.WallStructure.

I could move everything onto Section.WallStructure instead. I'll standardise on WallStructureRef because it is where the calculation starts and ends: Tmd is computed there, the layer count comes from there, and Tult_po and Tult_cn are stored there. The Srs_po and Srs_cn static values that the comment says are already stored are probably on WallStructureRef too, since Tult_cn already reads Srs_cn from it. That is worth confirming. Nothing in the math changes. Srt_cn and the divided Srt_tn and Srt_po are still Tmd / Rc, and the comment's warning that Rc must not be zero still applies. The clamp of negative total tension to zero comes after this block, and I need to confirm it also targets WallStructureRef. I should also search the rest of the method for other Section.WallStructure accesses.

A test should build a section whose WallStructureRef is a separate instance from Section.WallStructure, with a known Rc such as 0.5 and known Srs values. It should then assert that Srt_po, Srt_cn and Tult_po and Tult_cn on WallStructureRef equal Tmd / Rc plus the matching static part, and that Section.WallStructure is left untouched.